In the sprite writer, the last value in a font's data block sits behind a parameter called `tail`, which says nothing about what it holds. That value is a tightening amount for the font. Anyone reading or calling the font constructor has to guess what to pass. The parameter should carry a meaningful name. The bytes written to the file must stay exactly the same.

The font-oriented constructor of `SpriteFileWriter` takes a `uint tail` and passes it to `WriteFontData`. That method writes it as the final field, after the kerning pairs loop that emits each pair's Right and Spacing. The name `tail` only describes where the value lands in the stream, not what it means. Every caller of this constructor sees that opaque name at the call site. The value is the font's tightening amount, so I'll rename the parameter to `tightening` in both the constructor and `WriteFontData`.

This is only a rename. I'm not touching the type, the order of writes or the flags logic, so the binary output is unchanged. I'm leaving the field where it is and not introducing a wrapper type, because the aim is readability without touching the format. Callers pass the argument positionally, probably, so they still compile. If any of them use a named argument `tail:`, they will break, and I still need to check that. A round-trip test is worth having: write a font with a few kerning pairs and a known tightening value, then confirm the last uint32 read back matches.